GameUseItemResponse ignores the server's reply entirely, so nothing the server sends back for GameUseItem is read, and a malformed reply is never reported. It should parse its reply the same way the other server responses do, and record any parse failure on the response.

Today GameUseItemResponse.ParseResponse is an empty iterator that yields nothing. Its summary says it has no payload fields and that the caller keeps its own state. So whatever dictionary arrives is dropped, and no error can be raised or recorded. GameInputUserName and GameExchageDockyardPoint have the same empty stub. Newer responses such as GameGetUserItemResponse instead delegate to a per-class method on ServerResponseParseHelper. I'll follow that pattern rather than parse the dictionary inline here, so the field mapping for every response lives in one helper.

The delegating loop drives the helper's enumerator by hand. MoveNext runs inside a try, and any exception goes to SetException before the loop stops. The yield sits outside the try because C# forbids yield in a try block that has a catch. Without this, a bad payload would escape out of the coroutine instead of landing on the response. ServerResponseParseHelper still needs a ParseClass_GameUseItemResponse method, probably one that reads no fields for now. The class summary needs updating to match. A test should check that a valid reply completes without an exception being set, and that a helper that throws results in SetException being called and the iteration ending cleanly.